The world's dimensions and the maze seed are stored in GameSettings fields whose names describe something else. The chunk counts along X and Z sit in MinHeight and SeaLevel, the world size in chunks sits in ChunkSizeX, and the seed sits in TimeOfDay. Anyone reading WorldManager's bounds checks or the generation loop would take them for terrain-height or lighting values. This is a pure rename: the settings should be named for what they hold, and world generation, bounds checks and seeding must behave exactly as they do now.

Today the WorldManager constructor writes dimX into GameSettings.MinHeight and dimZ into SeaLevel. The comment there already admits that these two fields hold the grid size. GenerateChunks loops i over MinHeight and j over SeaLevel. The out-of-bounds check compares chunk coordinates against those fields when x2 is set. Otherwise it compares block coordinates against them multiplied by ChunkWidth and ChunkDepth, with y limited to 0 through 127. BlockBounds.GetChunkIndexByXZ computes x * SeaLevel + z. Nothing is computed wrongly. The problem is that the names point at height and terrain concepts, so every reader has to stop and decode them.

I'm renaming the fields rather than adding new ones next to the old ones. Keeping both would let the two drift apart, because the size is assigned only in the WorldManager constructor and in the test fixture's Dispose. So MinHeight becomes ChunkCountX and SeaLevel becomes ChunkCountZ. ChunkSizeX becomes WorldSizeInChunks, since it is passed as both dimensions and also feeds the maze cell count in Fonts. TimeOfDay becomes Seed, since MainGame fills it from the seed text hash or the tick count. The Chunk constructor arguments, the height limit of 128 and the index formula keep their logic. Only the identifiers change.

Every reader has to move with this: BlockBounds, Fonts, MainGame, WorldScreen, and the comments describing the flat array. The test fixtures save and restore these statics and check the seed value, so they need updating too. I should search for any other use of the old names, especially in settings-file parsing. The existing tests should keep pinning down that seed text still maps to the same Seed value. Disposing a test must restore ChunkCountX and ChunkCountZ, so that a world built in one test does not change the bounds seen by the next.